The struct that CFGetTypeID and every other ...GetTypeID binding return is named HidElementRef. That name says it is a HID element handle, but it actually holds a CoreFoundation type ID. Real IOHIDElement handles are passed around as IntPtr, so anyone reading a type check such as comparing CFGetTypeID(x) with CFArrayGetTypeID() is misled about what the value is. The class summary even states that CFTypeID "is HidElementRef". I want the type named for what it holds, consistently across the CoreFoundation and IOKit HID bindings. Behaviour and marshalling must not change.

Today CoreFoundationNative declares CFGetTypeID, CFArrayGetTypeID, CFNumberGetTypeID and CFBooleanGetTypeID as returning HidElementRef. CfStringKey.CFStringGetTypeID does the same, and so do the IOKit HID bindings: IOHIDDeviceGetTypeID, IOHIDElementGetTypeID, IOHIDManagerGetTypeID, IOHIDQueueGetTypeID and probably others in that class. The struct itself is small. It wraps a single nuint, has an explicit conversion to int, equality and inequality operators, an Equals override that checks the runtime type and compares the value, and a GetHashCode override. Its own doc comment already calls it "A CFTypeID". Only the identifier is wrong.

The problem is purely about naming, and it matters in practice. An IOHIDElementRef is a real concept in the HID API, and in these bindings element handles are plain IntPtr values, for example the argument to IOHIDElementGetDevice. A reader who sees HidElementRef as the return type of IOHIDElementGetTypeID could easily think it returns an element rather than the element class's type ID. The class summary also reads oddly, since it pairs "CFIndex is CoreFoundationIndex" with "CFTypeID is HidElementRef". I will rename the struct to CoreFoundationTypeId. That matches the existing CoreFoundationIndex naming for CFIndex, and I will fix that sentence in the summary to match.

I considered dropping the struct and returning nuint or UIntPtr directly from the bindings, since that is all it holds. I prefer to keep the wrapper. It stops a type ID from being mixed up with an index, a pointer or a plain count, and the == and != operators already give callers the comparison they need. Keeping the struct also means its layout stays exactly the same: one pointer-sized unsigned field, blittable. The P/Invoke return marshalling for every GetTypeID function therefore stays identical on both 32- and 64-bit. A using alias would leave the misleading name in the source and fix nothing for readers.

Since this is a rename, the edge cases are about keeping behaviour identical rather than adding any. The explicit int conversion still casts the nuint down, so any truncation behaviour stays as it is. Equals still checks the runtime type, now against the new name. I will leave GetHashCode's body untouched. Nothing about CallingConvention, entry points or the other attributes on the IOKit declarations should change.

Other code has to follow. Every declaration in the IOKit HID bindings that returns the old type needs updating. Beyond the signatures, there are probably locals, fields or cached type IDs in callers, for example code that stores CFArrayGetTypeID() once and compares against it. Those need a project-wide search for HidElementRef. I also need to check whether anything refers to the name as a string, such as reflection or logging. That seems unlikely, but it is worth a look before I call the rename complete.

Tests should confirm that behaviour has not moved. Calling CFGetTypeID on a CFString created through CfStringKey should compare equal to CFStringGetTypeID(). It should also compare unequal to CFArrayGetTypeID() and CFNumberGetTypeID(). A CFBoolean should match CFBooleanGetTypeID(). Marshal.SizeOf of the renamed struct should equal IntPtr.Size, which protects the native return layout. Equals given a boxed value of the same type and the same ID should return true, and given an unrelated boxed object it should return false. Finally, a clean build with no remaining references to the old name confirms that the rename reached every call site.